A few spots in the game loop and the particle code have redundant casts that add noise. Examples are the explicit float cast on the elapsed milliseconds passed to Sim.Update, and the extra parentheses around the byte cast of a particle's LifeTime. Tidy these so the code reads cleanly, with no change in behaviour.

Sim.Update is called in two places. One call runs each frame when not in the editor. The other runs in the editor while the left trigger is past 0.2f. Both pass Time.ElapsedGameTime.Milliseconds with an explicit (float) cast. Milliseconds is an int, and Update probably takes a float, so the int converts implicitly and the cast adds nothing. I'll drop the cast at both sites and leave the ordering around FrictionType and UpdateControls alone.

In the particle loop, the alpha assignment wraps PartList[i].LifeTime in parentheses inside a byte cast. I'll keep the cast, because narrowing to byte has to stay explicit, and only remove the parentheses. The one thing to confirm is that Update has no int overload, because that would silently change which method gets called. If it takes only a float, a quick check that simulation stepping behaves the same in play and editor modes is enough.